Clearing the selection of a WPF ListBox fails when the list box uses single selection mode, and the call reports INVALID_WPF_LB_SELECTION instead of clearing. Clearing should work in single, multiple and extended modes alike, so capture scripts can reset any list box.

Right now ClearSelection casts the element to a ListBox and always calls Clear on SelectedItems through the non-generic IList. The comment claims this works in every selection mode, but WPF probably does not allow changes to the SelectedItems collection when SelectionMode is Single; it throws. The catch then turns that into the INVALID_WPF_LB_SELECTION result. So single-mode list boxes can never be cleared this way, while multiple and extended modes work.

I plan to branch on SelectionMode. In Single mode I set SelectedItem to null, which is the supported way to deselect there. Otherwise I keep the existing IList Clear. Going through SelectedIndex = -1 would also work, but SelectedItem mirrors the intent more directly. The doc comment must be corrected to describe both paths. The catch and the error code stay as they are. A test should clear a single-mode list box that has a selected item, expect success, and expect SelectedItem to be null afterwards. It should also check that a multiple-mode list box with several selected items ends up with an empty SelectedItems.